The monthly ADSE file screens need each worker's tax number (NIF). Today the service layer gives no way to read a worker's NIF from the Pessoal record, or to save a corrected one. Without this, the file lines cannot show or fix the beneficiary NIF, and the generated ADSE file may carry a wrong or missing value.

This class already has small helpers that run one SQL statement against the Pessoal database, such as the beneficiary-number update just above. The worker's tax number is in Pessoal.NumContribuinte, keyed by PK_Pessoal. The new ADSE service and forms need to read it to fill NIF_Beneficiario and probably to write back a value the user corrects on a line. I am adding a getter and an updater in the same style: SQL.Q and SQL.X with parameters. The getter takes the first cell and passes it through VencimentosService.Texto, so a missing worker or a NULL column still gives back a string.

The updater takes NIF as an Integer, which fits a nine-digit NIF, and stores it with CStr because the column is text. I leave LogUtilizador unused for now so the signature matches its neighbours. The tests set NumContribuinte directly, so a test should check that the value is read back exactly and that an update round-trips.